Some tests pin down behaviour we no longer want to promise: an FTP login that is refused when there is nobody to ask is reported as not authenticated, and a cut-short line in known_hosts does not stop the next entry from loading. These should go. The remaining tests should keep each controller on its own loopback address, reusing the lower addresses instead of the 127.0.0.140–144 block.

Each test starts its own controller on a distinct loopback address through StartController, or Start in the SSH port test, so the address is what keeps the tests apart. FtpLoginRefusedWithNobodyToAskIsNotAuthenticated first creates and disposes a client with an empty Logins. It then connects with a wrong admin password and expects Connect to fail with FtpNotConnectedReason.NotAuthenticated. The known_hosts test also writes a truncated "127.0.0.67 ssh-rsa" line ahead of the saved entries before it renews the host key. Both cover behaviour I am dropping, so I delete the FTP test outright and delete the truncated-line write and its comment. Loosening their assertions would leave tests that no longer describe anything we intend to keep.

Once those go, I move the tests that used the high block back down. The reconnect upload test goes to 127.0.0.23. The accept-all/deny-all theory goes to .27 and .29. The escaped-password SSH case goes to .105, next to its .103 sibling. Two tests that run in parallel must never share an address, so before settling on these I still need to check across the suite that .23, .27, .29 and .105 are free. Otherwise controllers would collide and fail in ways that are hard to trace. The assertions in the moved tests stay as they are, so each test should keep checking the same thing on its new address.